On the wrestler-select screen the overlay lists the saved wrestlers at a fixed spot. It never says whom the player is picking. When the cursor moves down the list, the list stays put, so the picked row drifts away from where the eye expects it. The list should scroll to keep the picked row in place, and a prompt should say whom to choose, for example "Select your opponent." once the first wrestler is taken. Tests should lock both in.

The wrestler-creation test saves "Big Joe", goes to "wselect", presses Down eight times and picks with M. It then checks only that `Game.wrestlers[0].myName` is "Big Joe". Nothing checks what the overlay draws. The overlay places its `_cawList` at (300, 120) once and never moves it, and it has no prompt at all. I am making the overlay set the list's Y from the game's select position on every render and draw `Game.wSelectText` as a prompt. The test should pin both by what the overlay actually holds, not by reading `Game.wSelectYsPos` directly. Reading the overlay also proves that `OnRender` copied the values across, which probably happens on the frames `Press` runs.

The overlay's fields are private and I do not want to widen the game class for a test. So I reach `GUICanvas.Instance.ContentControl` and read `_cawList` and `_prompt` by reflection, cast to `GUIText`. That cast needs checking: it probably holds only if `GUIMLText` derives from `GUIText`. This needs `System.Reflection` and the GUI namespace. After eight Downs the Y should be 364 - 8 * 29, assuming the list starts at 364 and shifts 29 per row. After M the prompt should read "Select your opponent.". I also assert `InputFeed.Idle` right after pressing One.Y into the keyboard state. The following name entry then starts from an empty feed, so input ending there ends the run cleanly.